Several methods in the CFDI download client assign their result to a local variable only to return it on the very next line. This happens in both RequestDownloadAsync overloads, in the token-less GetDownloadRequestAsync, and in the GetMetadata overload that builds an OperationMetadataRequest. The extra locals add noise and make the methods harder to scan. Tidy these methods so each one returns its value directly. Callers must see exactly the same results and exceptions as now.

Each of these methods follows the same pattern. The two RequestDownloadAsync overloads check IsSuccessStatusCode and throw ApiCallException with the body and status code on failure. Otherwise they deserialize the content into a DownloadResponse, store OperationID in a local named operationID, and return that local. The GetDownloadRequestAsync(Guid) overload sets token to null, awaits the authorization-taking overload into a results local, and returns it. The GetMetadata overload does the same with an OperationMetadataRequest. None of these locals is used for anything else, so the fix is to return each expression directly.

I keep `await` in the two delegating methods rather than returning the inner Task. Dropping the async/await pair there would change how exceptions surface and would change the stack trace. I only want to remove noise, not alter behaviour. I also leave the explicit `string token = null;` alone, because it probably helps the compiler choose the string overload over any other two-parameter candidate, and that needs a look before removing. The existing comment warns that a body of "null" makes the deserialized object null and fails with a null reference on OperationID. That behaviour stays exactly as it is.

No other code depends on the removed locals. Existing tests should pass unchanged. If I want a test to pin anything down, it should check that a successful response returns the parsed OperationID and that a non-success status still throws ApiCallException carrying the status code.